Assigning an approver user whose account has been deleted, or whose UserName no longer matches any live SecuritySystemUser, throws a NullReferenceException from the property setter. It should instead leave the approver empty, so saving or loading a billing approval no longer crashes on stale user references.

In the ApproverUser setter, when value is non-null, I look up the Oid with a TOP 1 query on SecuritySystemUser filtered by UserName and GCRecord is null, via Session.ExecuteScalar. The result is then turned into a string with ToString. If no matching non-deleted user exists, ExecuteScalar returns null, so ToString throws. The comment above the lookup even states the assumption that the user must exist, and that assumption is the problem. A soft-deleted or renamed user is enough to break it.

I want a missing user to act the same as assigning null. So ApproverUserId becomes null through a null-conditional ToString. fApproverUser gets value only when an Oid was found, and otherwise null, which keeps the two fields consistent. Throwing a clearer exception is another option, but it would still block the edit, which is not what's wanted here. The comment needs updating to match. The else branch probably already clears both fields and still needs a look. A test should assign a user with no live record and check that both ApproverUserId and ApproverUser are null without any exception. A second test should check that a valid user still resolves to its Oid string.